Several gameplay details on the game board are off. Using the hammer booster on a slot plays its animation but never takes a hammer from the player's stock, so the counter never goes down and the booster UI never updates. Losing an endless run takes a life but pays out no coins for the points scored. When steps are force-removed, the first step in the list stays visible. The "last carrot" help test also needs to check the right value. Each of these should behave as players expect, and the shared game-state and game-type enums should no longer be declared inside the board class file.

Today the DestroySelected branch in the slot handler sends the powerup analytics, plays the hammer animation on the slot and calls SelectedBooster.OnBoosterUsed(), but it never touches Player.BoostersAmount. The other grant paths, such as the daily prize boxes and the pack purchases, do change that list, and the prize boxes raise OnBoosterAmountChangedEvent so the UI refreshes. I'll do the same for the hammer: read the count at (int)EBoosterType.DestroySelected, take one away, clamp at zero, write it back, and raise the event with "booster_type" set. Clamping means a stale UI state that lets the hammer be used at zero cannot push the count negative. I'm not adding a save here. Whether OnBoosterUsed or another path persists the change still needs a look.

OnLoose currently only calls RemoveLives(1) and then the endless-end analytics. I'll also add the coins from rallazoScore.GetEndlessCoins((int)GetTotalPoints()) to Player.PlayerCoins. Whatever formula the scorer uses decides the amount. The board should not hard-code its own rate.

RemoveStepsForce starts its loop at index 1, so steps[0] is never hidden and stays on screen after a forced clear. Starting at 0 hides every active step. The activeSelf guard stays the same, so steps that are already hidden are skipped. In GetAndSortPossibleAims, the early path that adds only _lastCarrotHelpPossibleAim now compares that aim's Value against Consts.LAST_CARROT_HELP_MOVES instead of _lastCarrotHelpCounter. The isStart and USE_LAST_CARROT_HELP parts stay unchanged. I'll check how that Value gets filled so the threshold still means what it should. Separately, I'm taking EGameState and EGameType out of this file. They are shared types, and their new declaration has to exist elsewhere, with the same members, before this compiles.

Tests should check these outcomes. After one hammer use, the DestroySelected count drops by exactly one and the amount-changed event fires. At zero the count stays at zero. A loss in endless mode adds the coins the scorer returns for the total points. After RemoveStepsForce, every step, including the first, is inactive. The last-carrot shortcut triggers only when not at start, the help flag is on, and the stored aim's value meets the threshold.